The data-access classes are cluttered with casts that do nothing. Almost every stored-procedure fill that takes no parameters passes a null cast to a SqlParameter array, and the base helper that runs a non-query casts its parameter array to an object array before forwarding it along with the timeout. These casts make the calls harder to read, draw redundant-cast warnings, and suggest an overload subtlety that shouldn't matter here. I want the calls written plainly, with behaviour unchanged: the same stored procedures run, with no parameters where none are passed now, and non-query calls still honour the configured Timeout.

In the permission data class every no-parameter fill passes "(SqlParameter[])null" as the last argument. That covers the full load of Categorias, Permisos and PermisosAsociados, the two domain queries that turn off EnforceConstraints and cast the returned DataSet to PermisoData, and the categories-only load. The menu favourites and frequent-menu classes do the same. Since that trailing argument is probably a params SqlParameter array, a bare null already converts to it in normal form. The cast only matters if another overload makes null ambiguous. I still need to check FillDataSet's overloads before relying on that. If there is an object-array variant, the SqlParameter array one is more specific and should still win, so I expect the plain null to bind to the same method it binds to now.

The ExecuteNonQuery forwarder in the base class needs more care. It currently casts its SqlParameter array to object[] to reach the four-argument overload that takes the Timeout. Without the cast, the array should still reach that overload through array covariance, and the three-argument params overload can't capture the call because Timeout isn't a SqlParameter. So it shouldn't recurse. But if any overload takes a SqlParameter array plus an int, it would win instead and quietly change which method runs. I have to confirm none exists before I drop the cast.

I'm keeping the existing comments about fill order and the returned instance. Only the argument form changes, and the call order stays as it is. For tests, I want to pin down that each of these loads still runs its stored procedure with an empty parameter set. I also want the domain queries to still return a PermisoData, and ExecuteNonQuery to still pass the given parameters and the configured Timeout through to the underlying command.